When listing a clinic's appointment slots through RunRpc, the slot data always comes from clinic 4, whatever clinic's sub-file is being listed. Listings for any other clinic return wrong or empty slots. The slots should come from the clinic actually being listed.

The slot command in the RpcQueries commands builds M code and passes it as the identifier. For each entry the code walks the slot nodes, joins their first pieces into a comma-led string and writes Y^2^X, so the result comes back looking like field 2. The global reference inside it is fixed at ^SC(4,"S",Y,1) in both the $D check and the $O loop. That is why only clinic 4 ever gives correct slots. The clinic's ien is already in iens, so I take it from there by trimming the commas and put it into both references. Reading it from iens avoids adding a separate parameter that could disagree with the sub-file being listed. I should check that iens for this sub-file holds only the clinic ien, since a multi-level iens would put a comma inside the subscript.

To test this I need the arguments of the call, not just its name, so CallLog also keeps the last call's args. The existing RunRpc listing test builds its World over that wrapped client and reads the identifier at index 9 of the second argument. For clinic 1 it checks that both the $D(^SC(1,"S",Y,1)) and $O(^SC(1,"S",Y,1,I)) references appear. The earlier assertions on Time, Slots and the null entry stay as they are.